The level-lose test only checks that the upsell dialog offers extra moves. It never checks what the dialog tells the player. On losing level 1, the dialog should say how many goals are left, "1 baby is still hungry!", and a test should guard that message.

Right now the test opens level 1 and expects PlayToEnd to return "Lost". It then clicks LevelLoseUpsellDialog/BoostButton and checks that play resumes with 5 moves left. Nothing checks the dialog's subheader, so a wrong count, a broken plural or an empty label would go unnoticed. I want to read LevelLoseUpsellDialog/_subheaderText with HostGame.Text and assert the exact string "1 baby is still hungry!". The singular wording matters here because one goal remains, and the exact text pins both the count and the grammar.

The dialog probably appears a little after the game reports the loss. Reading the label too early could read nothing, so I first wait with HostGame.Until until GameObject.Find("LevelLoseUpsellDialog") returns something. That needs a using for UnityEngine. The existing boost-click and resume checks stay after the new assertions, so the rest of the flow is still covered.